Updating a process dashboard with an Id that matches no dashboard currently reports "Process Dashboard Updated". It also wipes and reinserts device parameter links keyed on a null dashboard Id. Such a request should be rejected with an error, and no link rows should change.

Today the update branch in ProcessDashboardCreateUpdate looks up the dashboard by ProcessDashboardDto.Id and only modifies it when found. When nothing matches, execution still falls through to the link replacement. There ProcessDashboardId is still null, so the Where on ProcessDashboardDeviceParameters selects rows whose ProcessDashboardId is null, removes them and inserts the request's list. Then the caller gets a success message. I'll add an else branch that returns BadRequest with StatusText "0" and Message "Invalid Credential", serialized through JsonConvert. That matches the error shape the controller already appears to use elsewhere. Returning early means the link code only ever runs with a real dashboard Id, so I'll update both comments to say so.

The test goes in the existing update scenario. Before the real update, it posts to ProcessDashboardCreateUpdate with Id int.MaxValue and one digital parameter, and asserts the Message is "Invalid Credential". The later assertions on the real dashboard's links and the "Updated" message still need to hold afterwards.